The attributes view uses cryptic local names: a loop variable called xattReal, and single letters n and v for the fallback column widths in the name/value width calculation. Anyone reading the layout logic has to work out what these mean. Rename them to descriptive names so the code is easier to maintain. Behaviour and layout results must stay exactly the same.

In the method that builds attribute panels, the loop over attributeRealizations binds each AttributeRealizationInfo to xattReal and passes it to the AttributePanel constructor. The name is unclear, so I rename it to attributeRealization. In the width-splitting routine, n and v hold one third and two thirds of availableSpace. The comment says this is the fallback split. These two values feed the isSpaceEnoughForNameField and isSpaceEnoughForValueField checks, which compare with <=, and they are also assigned to nameWidth and valueWidth in the final else branch. Naming them nameFallbackWidth and valueFallbackWidth makes both uses readable. It also matches the existing comment about the one-third/two-thirds split with 300 available.

This is a pure rename. The arithmetic, the strict < in totalSpaceIsEnough, the <= comparisons and the branch structure all stay as they are. I keep the var declarations so the change stays minimal. Since the variables are method locals, nothing outside their scope depends on them. Existing behaviour is the real check here. A test of the width split should confirm that with 300 available and both desired widths too large, the result is 100 for names and 200 for values. It should also pin the boundary where a desired width exactly equals its fallback share, so the <= semantics are shown to be unchanged after the rename.